When a headhunter recommends a job to a candidate, the note they type and the selected job title are inserted straight into the HTML message. Angle brackets or ampersands in them get treated as markup, which garbles or breaks the message. They should appear as plain text.

Right now `model.PersonMsg` is built with `string.Format` into an HTML fragment. That fragment contains a `<br />` and an `<a>` link to `lookJob_qt.aspx`. Into it go `model.PostID`, the dropdown text `ddlval` and the free-text note `textValue`, all unchanged. The surrounding markup has to stay real HTML, because the message is probably rendered as HTML wherever it is displayed. So I can't encode the whole string. Instead I'll run only the two user-supplied values through `HttpUtility.HtmlEncode` before formatting. `PostID` is an id and probably numeric, so I'll leave it alone.

Two things still need a look. First, the display page might already encode `PersonMsg`. If it did, the link and line break wouldn't render anyway, and encoding here would show doubled entities. Second, other places that compose similar messages may have the same gap. A test should send a note and a title containing `<`, `>`, `&` and quotes. It should check that they show up literally, while the link stays clickable.